The quest tests only cover the happy path, where a downed girl is recovered with an item and the team goes on to the shooter scene. No test covers the server refusing the recovery item because the player has too few. In that case the girl should stay down, no success message should remain, and the recovery popup should close cleanly. This needs a regression test.

The existing test opens a formation with a downed girl, accepts the recovery offer, and checks that deciding leads into the shooter scene. It never checks the refusal branch. I want a second fact that makes the fake server answer closet/useConditionRecoveryItem with NetConst.ReturnCode.EXCHANGE_SHORTAGE_ITEM. It reuses OpenFormationWithADownGirl and records the request count first, so that ActionsSince only checks what deciding triggers. The ReturnCode enum and GameServer.Reply live in other namespaces, so the file needs using directives for LandeLor.Net and LandeLor.Servers.

The test presses decide, accepts the offer with button 1, dismisses the error with button 0, and waits until the RecoverPopupWindow component is gone. It then pins three things. First, the exact request sequence: partner list, condition list, item list, then the refused use call. Nothing further should be sent, such as a retry or a scene request. Second, that systemPopup is no longer visible, so no leftover or success dialog remains. Third, that character 12's condition in Database is still DyConst.Condition.Down. I probably need to check that id 12 is the girl the helper downs. AssertNoErrors closes the test, as in the existing one.